In the series-checking code of this custom control, the loop variable that marks matching series rows has an unclear name, `drart`, which reads like a typo. Rename it in both loops to something descriptive so the intent is obvious to readers, with no change in behaviour.

In two places the control selects rows from `dsSeries.Tables[0]` whose `PKSeriesID` matches the current `dr["PKID"]`. It then iterates over the resulting `drPart` array and sets `CheckIt` to 1 on each row. The loop variable is called `drart`. That name is unclear: it looks like a misspelling and says nothing about the rows it holds, which are series rows. Both blocks are the same, so I rename the variable in each to `seriesRow` and keep them matching.

This is a local rename of a loop-scoped variable. Nothing outside each foreach refers to it, so nothing else has to change. I keep `drPart` and the surrounding logic as they are, so this stays a pure readability edit with no risk of changing behaviour. Pulling the two duplicated blocks into a shared helper is tempting, but it is a larger change. Behaviour must not change: matching rows still get `CheckIt` set to 1. A quick compile is enough to confirm the rename.